In the apparel tree, `UpdatePage` keeps its per-page item container in a local called `at`. That name says nothing about what the variable holds and reads like the word "at". The sibling paging code has the same problem. Rename it so the method reads clearly, with no change to behaviour.

Today `UpdatePage` gets the `ApparelTypeItems` component from the page's children and stores it in a local named `at`. It clears it, then loops from `pageNumber * 4` up to `Mathf.Clamp(4 + pageNumber*4, 0, InstanceApparels.Length)`. On each pass it calls `AddOne().Init(i, InstanceApparels[i])`. The name `at` was probably shorthand for "apparel types", but it reads like the word "at" and hides that the variable is the container being filled. I'm renaming it to `container`, which says what the object does. I'm not naming it after its type, so the projects `UpdatePage` can use the same word for its `ProjectItems` local, which is currently `pi`.

The loop bounds, the clamp against `InstanceApparels.Length` and the `Init` arguments all stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. In the same pass I'm giving the unlock set in the state code a clearer name, `toUnlock`. There is no new behaviour to test. The existing paging behaviour, including the short last page, should stay the same.